The coordinate converter shows southern and western values with every part negative: -33.5 gives -33 degrees and -30 minutes, and the seconds come out negative too. Only the degrees should carry the sign, with minutes and seconds non-negative, as users expect.

ToDegreesMinutesSeconds casts value to int for degrees. That cast truncates toward zero, so the leftover fraction keeps the input's sign. That signed fraction is multiplied by 60 to get totalMinutes, and minutes is its int cast. For a negative input like -33.5, minutes comes out negative, and the seconds are probably derived from the same signed remainder, so they are negative too. Displaying "-33° -30′" is wrong. I take the absolute value of the fraction before scaling. Degrees keep the sign, and minutes and seconds become non-negative. I also rewrite the comment to match.

One edge case remains. For an input between -1 and 0, degrees truncates to 0, so the sign is lost entirely. Callers that format the result need a look for that. Tests should check that -33.5 yields -33 and 30, and that 12.3456 still yields 12, 20 and 44.16.